The three-D tracking canvas class is hard to read and maintain. Several methods build arrays or read values they never use. Some local names are cryptic or outright misleading: in the drag-and-match setup, the variable holding the cabinet texture is named as if it were the floor texture, and the other way round. The result icon in the find-answer handler is called "wrong" even when the answer is correct. The grid jitter applies a variable named for Y to the X axis. Please clean this up so the code says what it does, without changing any visible behaviour or reported training metrics.

Reading through the class, the noise falls into three groups: dead locals, misleading names, and redundant casts. For dead code, the number-grid setup builds `srcarry` as a plain range and never touches it. The jigsaw coroutine does the same with `Arry`, and the find-answer retrain builds an unused `Arry` and reads `grid.childCount` into `cout` before immediately destroying the children. The move setup builds both `arry` and `pxarry` but only ever uses the shuffled versions. Each of these only allocates or reads a property, with no side effect, so I can drop them outright.

The naming problems are worse because they actively mislead. In the move setup, `fltexture` is fetched from `gz`, the "guizi" cabinet transform, and `gwtexture` from `fl`, the "floor" transform. The names are crossed. Anyone changing the drag handlers would probably assume the floor items are `fltexture`, yet the drag and press listeners are attached to `gwtexture`, the floor children. I will rename them to `guiziTexture` and `floorTexture` so they match the transforms they come from. `gwfw` holds a 0-or-1 value per slot. One slot gets it directly in `SetTex` and its shuffled floor partner gets the inverse, so it is probably a colour or variant choice, and `colorIndexes` describes that better. In the find handler, `wrong` gets the "icon_ok" sprite when the answer is right, so a neutral name like `resultIcon` fits. `pexitypt` is just the height assigned to the UITexture, paired with `textureWidth`, so `textureHeight` is the natural partner.

The grid jitter needs care. Currently `randomx` is drawn first and added to the Y coordinate, and `randomy` is drawn second and added to X. Both come from the same range, so I could swap which one goes where. But I don't want to change which random draw lands on which axis, in case anyone relies on seeded reproducibility. So I keep the draw order and rename by usage: the first draw becomes `offsetY` and still feeds Y, and the second becomes `offsetX` and still feeds X. The positions stay identical for any given random state.

The remaining items are the metric calculations for accuracy and completion. Each divides a value already cast to float by a second operand that is also cast explicitly. Once the numerator is a float, the int denominator is promoted anyway, so the second cast adds nothing. Removing it keeps float division, and the zero-denominator guards ahead of each division stay as they are. The `TS_Ball` branch and the integer arithmetic in the layout code, such as `Spacing`, `px` and `py`, are left alone. Changing those would change results.

Nothing outside this file should need to change, since every touched name is a local variable. I should still search the project to make sure none of these names appear in reflection, animation events or serialized callbacks. That is unlikely for locals, but it is cheap to check.

For verification there is no new behaviour to test. What a check should pin down is equivalence. With a fixed `UnityEngine.Random` seed, the number grid's local positions should match the old ones exactly. The move setup should attach drag and press handlers to the floor children and give each floor item the inverse colour index of its shuffled cabinet partner. The reported accuracy and completion values should be the same for given click and correct counts, including the zero-click case returning 0.